The SOFISA CNAB 240 record writes the payer's debit-notice occurrence code (myCodigo_Correncia_Pagador) as an 8-column zero-filled field. A short code comes out padded on the wrong side, which changes its numeric value. It should be right-aligned with leading zeros so the bank reads the intended code.

Right now the occurrence code goes through Funcoes.Texto.Pegar_Texto_Largura_Fixa with width 8 and fill '0' but no side argument, so the helper's default side applies. Across the CNAB writers, numeric zero-filled fields that must be right-aligned pass ePegar_Texto_Largura_Fixa_Lado.Esquerda explicitly. That suggests the default probably puts the fill after the value. For a number, that turns "123" into "12300000" instead of "00000123". The fix is to pass Esquerda on this call.

I won't change the helper's default. The same helper formats the text fields around this one, such as myCNAB_1 and the myInformacao fields, and a new default would shift all of them. The bank, branch and account fields that follow are space-filled by design, so I leave them alone. An empty code gives eight zeros either way. What happens to a value longer than 8 depends on how the helper truncates, and that still needs a look. A test should check that a short code comes out left-padded with zeros and that the record length stays the same.